In the single-race track picker, moving to the next or previous track does not show that track's medal for the best place the player has earned. Each track should display a gold, silver or bronze medal for a first, second or third best place, so players can see their progress as they browse.

RaceStats holds a best-place string for each of the 18 tracks in separate fields, from CQ_Place through CoF_Place. Nothing maps a track number to its field, so the picker cannot look up the place for GV.SelectedTrack. I plan to add a lookup on RaceStats that takes a 1-based track number and returns the matching place string. The order has to follow InitSingleTrack.SwitchTracks: City, then the S, W, I and J groups, then Co, with the quick/S/F variants inside each group. A switch of 18 cases would also work, but an indexed array keeps that ordering easy to check against SwitchTracks. I am making it virtual to match the other members.

Callers still need their own work. InitSingleTrack.ShowTrack should split the place string on '/' and compare the first part to "1", "2" or "3", which handles the "N/A" default. PrewRace and NextRace must stay within the range 1 to 18, because the lookup does not check bounds. A test should confirm that track 1 returns CQ_Place, track 18 returns CoF_Place, and a middle track matches SwitchTracks.